In the case browser's row-building code, the loop that picks the latest dated event keeps its state in two locals whose names mislead: a nullable date called `pv` and a string called `quando`, which actually holds the event's title, not a time. Anyone reading or changing the logic has to decode them. The variables should have names that say what they hold. Behaviour must not change.

The loop walks `fa.Eventi` and skips events with no `Giorno`. It also skips any event whose day is strictly earlier than the best day found so far. Otherwise it takes that event's day and its normalized `Descrizione`. So with equal days the later event wins, as the existing comment explains. Afterwards the day goes into the `dp` column, but only if one was found. The title always goes into `dP`, and it defaults to `Texts.E()`. The trouble is only the names. `pv` says nothing, and `quando` ("when") holds a title, not a date, which invites mistakes. I'll rename them to `ultimoGiorno` and `titolo`. That fits the Italian naming already used nearby, such as `aggiornamenti` and `testi`.

This is a pure rename. I'm deliberately not reworking the loop into a LINQ max-by, because that could quietly change which event wins a tie, and here the last one with the same day wins. The strict `<` comparison, the null checks and the default text stay as they are. Both names are locals, so nothing outside this method needs to change. A test should still pin down the tie case, for example days 3, 5, 5 taking the title from the third event, along with the case where no event has a day: `dp` stays DBNull and `dP` gets the default.